The test helper offers two ways to read what the plug-in sent to a player: the raw logged bytes and the same log split into frames. Tests should work with frames only, so the raw-bytes accessor should go and the frame reader should stand alone.

Right now Handled(channel) reads .\temp\stream_handled_N under Site.Folder, or returns an empty array if the file is missing. HandledFrames calls it and then walks the bytes in 32-byte headers, taking the payload length from bytes 20-23 of each header. Having both public invites tests to compare whole raw logs, which are fragile, when the frame view is what matters. I'll fold the file read into HandledFrames and drop Handled, keeping the missing-file-to-empty-array behaviour. The frame result stays the same: an absent log gives no frames, and the loop still stops when fewer than 32 bytes remain.

Since nothing else is being edited, removing the public method only builds if no test still calls Handled. That needs a check across the test project. I'll merge the two comments so the log location and the framing rule are described in one place. A test could pin down that a missing log yields an empty list and that a log of two frames yields exactly two frames with their payloads.